The dialog test for the performance counter's settings page only proves that the category picker appears. It never picks a category, instance and counter, never refreshes the cascading group, and never presses OK to confirm that the choices reach the trigger. A break in that round trip would pass unnoticed. The test should drive the page the way a user does, picking each row in turn and filling in the value and interval, and then check that the dialog closes with the three choices saved. Separately, the error-report check looks for a "WMI information" section, which is a weak signal. It should confirm that the report carries the application's version instead.

Right now ScheduleGroupIsRewrittenAndEngineGroupShowsItsPickers opens the properties page for a performance_counter_changes task and asserts only that `<select name='0%PC%category'` sits inside the `0%PC` element. The engine's HandleSettingsGroup_PC builds a cascading page: category, then instance, then counter, then operator and value, and each row appears only once the row above has a selection. None of that cascade is exercised, and nothing reaches cmdOK. The test therefore says nothing about whether a user can actually complete the group and save it.

I want the test to walk the cascade. I keep the task in a local, oPC, so that I can read its Trigger afterwards. I also build a parameter list with AppendSettings. The page text lives in a TextBox inside the AxWebBrowser on frmProps, so I edit that directly. For each of "Processor", "_Total" and "% Processor Time", I assert that the option is present and mark it selected. Then I call PropertyUtils.ValidateParameters and expect False, because the group is still incomplete and the call should re-render it with the next row. Checking that each option exists before I select it is what proves the refresh happened. After that I fill PC%value and WHEN%interval, click OK, and assert that the form is hidden and that Category, Instance and Counter hold the three choices. Using a real editing path, and not setting trigger values directly, is the point: the save has to come through the page. "Processor" and "_Total" have to exist on the test machine, which is probably true for the runners.

For the error report, asserting " Version = " followed by ui.version is tied to something this code controls. A "WMI information" section may depend on the runtime, so it is a weaker check.

Elsewhere, the designer test should assert that the plugin XML is non-empty without first checking whether the plugins folder exists. In performance_counter_changes, the doc comment for the settings page sits above CategoryHelp next to that function's own summary. It belongs on HandleSettingsGroup_PC, so I move it there. The test is renamed to say that the engine group's pickers are chosen and saved.